Loading the driver catalog or the manufacturer subscription list leaves the XML file open after it has been read. That lock can make a later save of the same file fail, for example after reopening the subscriptions dialog. Each file should be released once it has been read.

Both loaders take the mutex, build an XmlSerializer, and open an XmlReader with XmlReader.Create(filename). They deserialize into ls_drvrs or subscription_manufacturers and release the mutex if waitOk. The reader is never closed. Its underlying file stream stays open until the garbage collector finalizes it, so a write to the same file soon after can fail with a sharing violation. The mutex does not help with this, because it is already released while the handle is still open.

The smallest fix is to call reader.Close() right after Deserialize and before the mutex is released. Wrapping the reader in a using block would also close it when Deserialize throws, and it is probably the better long-term shape. Whichever I choose, the close has to happen before ReleaseMutex. A test should load a file and then write to it straight away, with no error.